ING holding view requests in the depository flow are broken. When the ING bank reports success, the holdings response is never processed. The DP auto-hold status request also sends each scrip entry with a stray space before the ISIN, so the downstream parser can misread it. Successful ING holding views should be processed, and auto-hold requests should carry clean, correctly delimited scrip fields.

In the ING holding view path, CheckINGHoldingViewResponse returns a status string into _strResponseStatus. The code goes on to build a DP.AllDPResponse (with SITemplateID and the rest) only when that string is non-empty. The pattern suggests an empty string means no error, so the check is backwards. Error responses get processed as holdings, and good responses are dropped. I am flipping the condition so processing runs when the status is empty. I still need to confirm what the else path does with a non-empty status, so errors keep reaching the caller.

In GetDPAutoHoldStatus, the request string puts "$" + " " between ScripName and ISIN. Every other segment is plain "$"-separated, so the receiver probably gets " INE..." and fails to match the ISIN. I am dropping that space and leaving the separate " " field before ScripName alone. The companion change in the DP response builder uses TotalBlockedQty instead of Quantity in the block message, which is related.

Tests should pin down that a successful ING holding view creates processed holdings rows, and that an ING error is reported and not processed. They should also check that the logged auto-hold request carries the exact ISIN with no leading space.